The cached roster list goes wrong in a few cases. Removing a contact whose id is contained in another id also damages the other entry. After a roster query that returns no contacts, the old list stays in the cache. The query event does not deliver its prepared event arguments. All three should be fixed so the cache and listeners match the server.

When a contact is removed, the code first checks membership by splitting `roster_list` on commas, which is exact. The actual removal, though, uses `Replace(jid, "")` and then cleans up double commas. That is plain substring replacement, so another jid that contains the removed one gets mangled. I'll rebuild the list from the split array, keep only the ids that are not equal to `jid`, and join them with commas. This matches the exact-match check already used above. A test should remove a jid that is a substring of another and confirm the other survives intact.

After a query, `roster_list` is only updated when the built string is non-empty, probably. With an empty roster, the previous value lingers. I'll write an empty string in the other case. The client-side roster handler does the same, so both paths behave alike. Finally, the `data == null` branch builds an `IMEventArgs` named `imea` but passes the raw `rosterlist` to `OnRosterEvent`. It should pass `imea`, which probably selects the event-args form of the handler.